The enum used to choose how a DsMultiTex splits its textures is spelled DS_MUTLITEZX_TYPE. That is a typo of "multi tex", and it shows up in every constructor call, in DsMultiButton, and in the warning text DsMultiTex shows for the FOUR type. The misspelling makes the type hard to find and easy to mistype, and it spreads into every new caller. The type should be spelled DS_MULTITEX_TYPE everywhere: the declaration, all uses in the library and in the game code, and the user-facing warning message. Behaviour should stay exactly the same.

DsMultiTex keeps a MultiTexType field of the enum type DS_MUTLITEZX_TYPE, which defaults to TWO_RIGHT_AND_LEFT. Its two-texture constructor switches on that enum. For TWO_RIGHT_AND_LEFT it warns when the heights differ, and for TWO_TOP_AND_BUTTOM it warns when the widths differ. For FOUR it tells the caller to use the other constructor, and any other value gets the "not implemented" message. The four-texture constructor and the single-texture constructor set the field directly to FOUR and ONE. SetTexUV and ChangePosition both switch on the field to lay out the sub-textures. None of that logic is wrong. The problem is only the name: "MUTLITEZX" is a garbled "MULTITEX".

I am fixing the name itself, not adding an alias or a second enum that maps onto the old one. C# enums cannot be aliased cleanly across a namespace without a using directive in every file, and keeping both names would leave the typo reachable forever. The enum lives in JaldaFen_SECOND and is used from inside this project and from GALRENEX, all of which I build together. A straight rename is cheap, and the compiler will flag any site I miss.

Inside this file the rename touches the field declaration and its initializer, the type of the type parameter in the two-texture constructor, and the type of four_type in the four-texture constructor. It also touches every case label in the three switches and the two direct assignments to FOUR and ONE. The FOUR warning passed to MsgBox.Show names the enum in its text, so I am updating that string as well. Otherwise the message would point developers at a type that no longer exists. The other messages do not mention the enum and stay as they are.

I am deliberately leaving the member names alone, even though TWO_TOP_AND_BUTTOM is itself misspelled. Renaming members would widen the change, touch many more call sites, and mix two concerns. That can be a separate cleanup. The enum declaration itself probably sits in another file of JaldaFen_SECOND, and it needs the same rename. I still need to look for any XML doc comments or strings there that repeat the old name.

Outside this file, DsMultiButton's constructor takes the enum as a parameter, so its signature changes too. In GALRENEX, the windows, the opening/ending code and MapPoAndUnitInfoController build DsMultiTex or DsMultiButton with various members. Some use the fully qualified JaldaFen_SECOND form, so the rename must catch both the qualified and unqualified spellings. Those same files are also switching their LormeVio.End calls to DdUtility.End in the same pass. That is a separate rename of a helper class that I only need to keep consistent with, not fold into this one. After editing, I will search the whole tree, including non-compiled assets such as comments or docs, for "MUTLITEZX" to confirm nothing is left.

There is not much runtime behaviour to test, since enum values and their order do not change. The main check is that the solution builds with no reference to the old name remaining. I also want a quick check that each DsMultiTex constructor still lands in the same switch branch as before. For example, TWO_RIGHT_AND_LEFT with mismatched heights still produces its warning, and the FOUR warning now shows the corrected type name in its text.